The version-one RSS rotator part breaks the whole page when something is wrong with its feed. An unreachable feed, a channel with no title, or a local file path should show the part's "Error displaying the RSS" message and no items. Items that lack a link or have an unreadable publish date should still be listed rather than failing. Today one bad feed or item takes the page down.

Today CreateChildControls calls DatabindControls without any guard. DatabindControls hands RssFeedUrl straight to the XmlDataSource, so a dead host or a bare file path either throws or reads from disk. The item handler calls InnerText on title, pubDate, description and link with no null checks and runs DateTime.Parse, so one sparse item throws. Render only writes uiPnlMainContainer when _IsControlsLoad is true, so a failed bind can't show any message at all. My fix is to wrap the bind in a try and hide uiRptDisplay when it fails. Render will always write the container, and only the cycling script stays behind _IsControlsLoad. The URL must be absolute http or https. The item fields become null-safe, and the date uses TryParse. Another option is to check each failure case up front, but a single catch also covers the untitled channel, which probably fails somewhere downstream and which I still need to trace.

The tests need the shared Site helper to work for v1. AddPage hardcodes the 002 assembly in its Register directive, so the assembly becomes a per-site value. I also need a way to drop feed files into the site folder; it returns the full disk path, which conveniently gives me the local-path case. The first test loops over the three bad URLs and checks that the error span is there and "Local item" is absent. The second test pins an item with no link, rendering as the bare itemhost href, and an "EST" date that TryParse rejects. Both should show an empty italic date.